The backup and restore features on the home screen's admin menu, and the automatic backup at startup, cannot be exercised reliably from a test harness or any non-exe host. The backup logic locates its base folder through the WinForms startup path and builds paths with hard-coded backslashes. It also extracts archives through a separate zip helper. We want base-folder resolution and zip extraction to work consistently wherever the code runs, so that full backup followed by restore can be verified automatically.

Today the private GetBaseDirectory in Util takes the parent of Application.StartupPath. That is only meaningful when a WinForms exe is the entry point. Under a test runner it points at the runner's folder, not at where the db, reports and user data folders sit next to the install folder. The backup, partial-backup and restore methods in AppLogic go further and compute their own baseDir as Path.GetFullPath(Application.StartupPath + "\\..\\"). So there are two definitions of the same folder. I'll switch GetBaseDirectory to AppDomain.CurrentDomain.BaseDirectory, which the comment notes matches StartupPath for the exe. I'll trim the trailing separator first so that GetDirectoryName really goes up one level instead of returning the same folder. Then I'll make the method public so AppLogic uses it, and the backup test can clean up the backup work folder under it.

Restore currently calls ZipLib.fnExtract, while compression already goes through Ionic's ZipFile in Util. I'll add a Util.ZipExtract built on ZipFile.Read and ExtractAll with OverwriteSilently. That gives both directions of the round trip one library, and it replaces existing files during restore. In AppLogic the "\\" concatenations should become Path.Combine so the code works on Mono too. The test should back up db and user data, change a row, restore, and assert that the original value comes back.